When two-factor sign-in is on and the company sends mail through the cloud e-mail method, the verification code should still reach the user. The shipped configuration leaves the cloud mail pickup folder empty rather than unset, and in that state the cloud mail does not land anywhere usable, so the user never gets the code. An empty pickup folder should behave like an unset one and fall back to the temporary folder. The account sign-in test should also cover this path, so that cloud-delivered codes keep working with the shipped settings.

The cloud mail sender picks its folder with `PickupFolder ?? Path.Combine(Path.GetTempPath(), "tellavio-cloud-mail")`. That only falls back when the value is null. The shipped settings probably carry an empty string for the cloud pickup folder, so the null check passes the empty string straight to `Directory.CreateDirectory`, which rejects it. Either way the message never reaches the temp folder. The fix is to treat null and empty alike with `string.IsNullOrEmpty`. I could change the shipped config to null instead, but configuration binding and edits in the field will keep producing empty strings, so the check belongs in the sender.

The two-factor test today only turns on `TwoFactorAuthEnabled`, so it never exercises cloud delivery. I want it to switch `EmailMethod` to `EmailMethod.CLOUD` and set a cloud username and password. A password is needed because the sender throws when the cloud account is not set. I save the original method, username and password up front and restore them in the `finally` block so other tests see unchanged settings. Writing through the repository alone probably leaves the web host reading stale settings from its cache. So after each update, both on setup and on restore, I call `IDataCache.UpdateApplicationSetting()`.

After the code shows up on the user record, the test should assert that the `tellavio-cloud-mail` temp folder exists. It should also find an `.eml` file there that contains both the username and that exact code. Delivery may trail the database write, so I wrap the check in `WebHost.Eventually` with the same 10 limit used for the code. Matching on both username and code keeps leftover files from earlier runs from passing the test by accident.